Across the search code there are small bits of noise that make reading and reviewing harder. Values are put into temporaries only to be returned on the next line. string.Format is called with no placeholders or a single trivial one. There are redundant (object) casts on format arguments and a stray double semicolon. I'd like these cleaned up with no change in behaviour, so the query builders and logging read plainly.

In the ObjectDB query helper, FindFeatureQueryCommand builds the SELECT into a local named query and then returns it. The concatenated string can be returned directly. Further down, the LEFT JOIN on table_thumb is appended through string.Format with a literal that has no format items. So Format just hands the same text back, and it also invites someone to worry about brace escaping if the SQL ever changes. Plain concatenation of that literal gives an identical string. A LIKE '%feature%' pattern has no braces, so nothing shifts. I'm not switching to interpolation or a StringBuilder. The surrounding code already mixes += and $"" freely, and this task is about removing noise, not restructuring the query assembly.

The same sweep applies elsewhere. In the camera driver logging, the (object) casts on string.Format arguments go, since the Format overloads take object parameters and box them anyway. In the simulator, string.Format("{0}", ConfigFileName) becomes a plain assignment. That one needs care: if ConfigFileName were null, Format would yield an empty string while the assignment keeps null, so how fileName is used afterwards still needs a look. The temporary in GetNextCameraSimulatorPath is dropped, and a double semicolon is removed. A worthwhile test asserts that FindFeatureQueryCommand for a given objectID and the feature-search query text are byte-for-byte the same as before.